Across the character-learning interaction steps, coroutines on RefSObject are started through the static helper ChineseCharacterUtility.StartCor(RefSObject, ...). It is verbose and hides which object owns the coroutine. Starting them directly on RefSObject would read more naturally and make ownership obvious.

In this step, StartInteraction enables the prop and up-UI cameras and then starts StartTalk through ChineseCharacterUtility.StartCor(RefSObject, ...). StartChangeToDoctor passes interactionControl.Init a callback that starts EndTalk the same way. Every interaction step in this area follows that pattern, so the helper call is really just "run this coroutine on this object" with the owner passed as the first argument. I want the call written as RefSObject.StartCor(routine), which puts the owner in front. Where a step stores the returned handle, as _currentCorutine does in one step, the direct form must return the same handle type.

This probably means providing StartCor as an extension method on RefSObject's type, or checking that one already exists. It must behave exactly like the utility, so coroutines still run on RefSObject and stop with its owner. I am not changing StartTalk, EndTalk or the camera notifications, only the call sites. That has to be done in every step at once so the pattern stays consistent. Whether to delete the old helper depends on other callers, which I still need to look for. A test should confirm that StartTalk runs on interaction start and EndTalk runs when interactionControl finishes.